Some code in the export view selector is noisier than it needs to be. One call spells out the manager's full namespace even though the code already sits in that namespace. The view-set comparison tests each element's type and then casts it a second time. Tidy both so the code reads cleanly, with no change in behaviour.

The rebinding block calls Initialize(doc) on ExportViewSheetSetManager.Instance using the full Autodesk.Revit.Addin.ExportViewSelector path. The enclosing namespace is that same one, so the short name resolves to the same type. I should still check that nothing else in scope is called ExportViewSheetSetManager and could make the short form ambiguous. The surrounding try/finally and the comment about automatic dialog closing do not change.

In the comparison helper, each loop checks "element is View" and then does "(element as View).Id.IntegerValue", so the type test runs twice. A pattern match, "element is View view", does the test once and binds the variable. Each loop gets its own view variable, and that only compiles if no enclosing scope of either loop already has a local with that name, so I need to check. A non-View element is still skipped in both loops. A test should confirm that two sets holding the same view ids in a different order still compare equal, and that sets with different ids, or sets with non-View elements mixed in, give the same result as before.